The helper that writes PDF content-stream tokens is named `FileInfo`, and its methods are `InsertClient`, `NavigateClient` and `PrintServer`. These names say nothing about what they do and clash with a familiar framework type name. Anyone reading glyph, annotation or form appearance code cannot tell that these calls write numeric operands, literal operator text or colour operands. The helper and its methods should have descriptive names, and behaviour should stay exactly the same.

In this Type 3 glyph setup, the code writes the glyph metrics into a fresh `PdfBlockStream`. A coloured glyph gets its width followed by " 0 d0\n". Any other glyph gets width, 0 and the four bbox coordinates, followed by " d1\n". `FileInfo.InsertClient` writes the numbers and `FileInfo.NavigateClient` writes the literal operator text, but neither name says so. I'm renaming the class to `PdfTokenWriter`, with `WriteNumbers`, `WriteText` and `WriteColor`. A thin wrapper layered over the old names would leave them alive and keep the confusion, so renaming in place is the better fix. That makes this a mechanical rename: the arguments, operator strings and the following `TreeNodeSet.HidePage` call all stay the same.

Every caller has to move together. That includes the annotation border drawing and the form field appearance builders, and some of those use the fully qualified `Mivoza.Pdf.Pcl` name. The compiler will catch any call I miss. A test should check that the emitted content bytes are unchanged, for example "0 d0" for coloured glyphs and "re S" with the half-width inset for borders.